The custom button control in Nice.Windows.Controls carries an unclear name, and that name spreads into every form and panel that uses it. Designer code declares fields like `renvaLia1` that say nothing about what they are, which makes the UI code hard to read and maintain. The button type should be exposed and used everywhere as `NiceButton`, and auto-named instances should follow that name. The Opera remotes wizard panel and every other screen using the control should keep looking and behaving exactly as they do today: same layout, same colours, same click handling.

The Opera remotes panel's designer code creates five instances of `Nice.Windows.Controls.RenvaLia`. Four are named after their role: `btnOK`, `btnCancel`, `btnPrevious` and `btnNext`. The fifth, `renvaLia1`, was auto-named by the designer and sits in `WaitPanel`. Its field declarations, its construction in `InitializeComponent`, its `Controls.Add` and `SetChildIndex` calls and its property block all use the old type name. The unclear name is fixed in the type's identity, so every consumer has to follow when the type is named `NiceButton`.

Within this file the work is mechanical. I switch the construction and field types of the four wizard buttons and leave their names alone, because those names are already meaningful. The auto-named `renvaLia1` becomes `niceButton1`, so it matches what the designer would generate for the renamed type. That touches its construction, its `WaitPanel` `Controls.Add` and `SetChildIndex` lines, the comment header and the whole property block. The property values stay the same: black back and border colours, white text, `ImageIndex` 3, `RoundFactor` 3, `UseStyle` false, and the `ForeColor` of `FromArgb(0, 84, 227)`. The `Click` handler stays wired to `btnCancel_Click`, so the wait-panel button still cancels. `ShapeStyle` still uses `ObviVanButtonShapeStyle.Rectangle`, and I leave that enum name alone here. Renaming it would be a separate step, and I'd need to check it against the control library.

The riskiest edge case is `resources.ApplyResources(this.niceButton1, "niceButton1")`. That call looks up entries in the form's .resx by key prefix, most likely location, size, text and tab index. If the resource file still holds `renvaLia1.*` keys, the lookup finds nothing and fails silently. The button then keeps its default size and position, and nothing flags it at compile time. So I must rename the matching .resx keys alongside the code, including any localized satellite .resx files for this panel. Those probably exist given the use of `ApplyResources`, but I still need to check.

I considered an alternative: keep `RenvaLia` as a thin subclass or alias of `NiceButton` and migrate gradually. I'm rejecting it. The designer serializes the concrete type, so forms would keep writing the old name whenever they are re-saved, and the confusing identifier would never go away. A single sweep across all designer files is cleaner. Other screens need the same treatment: the control-unit panel, the options form and the DMP test form each create `RenvaLia` instances with auto-names like `renvaLia2`, `renvaLia4` and `renvaLia5`. Some of them have event handlers named after the old field, such as `renvaLia1_Click`. If I rename such a handler, the method in the code-behind has to change with it, or the build breaks.

Beyond the designer files, the control class itself has to be renamed in the controls library. I also need to search for any hand-written code that refers to the old type by name, such as casts, `is` checks, `typeof` lookups, or styling code that walks the control tree by type. The compiler will catch direct references, but string-based type names in configuration or reflection would not be caught, and those still need a look.

For verification, a clean build of the whole solution confirms that no direct code references to the old type remain. Beyond that, each affected form should open in the designer without errors. At runtime, the wait-panel button on this panel should appear at the same position and size as before, which proves the resource keys were carried over. Clicking it should still call the cancel logic, and the wizard's OK, Cancel, Previous and Next buttons should work as they did.